The session detail page does not work when the site runs from the start script. Its "Home" breadcrumb points at a page name in the wrong letter case, so the link breaks on a case-sensitive host. Its list of the session's events also fails to come back filtered to that session. Both should work so that someone can drill into a session and navigate back.

Today the session detail page builds its breadcrumb with a link to "default.aspx", but the console page is Default.aspx. The fixture's startup probe and the tests ask for that exact name. On a case-sensitive filesystem the lowercase link probably gives a not-found error. The events grid's SelectCommand filters with a named "@SessionID" placeholder. The data provider behind dsEvents most likely binds parameters by position with "?", so the named marker is never bound to the "SessionID" value added to SelectParameters. I'll change the placeholder to "?" and keep the parameter in the collection. With one parameter, order cannot go wrong. The Clear() before adding still matters, because positional binding would be thrown off by a duplicate. Renaming the file to lowercase or swapping the provider would both be far larger changes than fixing the references.

The same two faults appear elsewhere, so they get the same fix: the breadcrumb on ViewUserConnectionsDetail and the "@MachineID"/"@productid" queries on ViewMachineDetail and ViewInstallationList. Other pages probably need a look too. A test should register Connected and Disconnected events for a fresh session id, open the session detail page, and check that both rows appear. It should also check that the breadcrumb links to Default.aspx.